The network handlers for player movement, hits and departures read their command fields into locals whose names don't match what the values are. Movement fields 7 and 8 are called angles, a hit's damage is called a shot ID, and a leaving player's slot is called a hull. These misleading names make the handlers hard to read and easy to misuse. Rename the locals to match what they carry, with no change in behaviour.

In the movement handler of Game_Players, cmd[7] and cmd[8] are parsed into ang1 and ang2 and passed straight to controlRemote.SetMovement. From the name alone they look like rotation angles. I believe they are really a speed and a delay, though I still need to confirm that against SetMovement's parameter names and what the sender packs. In Hit, cmd[0] is stored as shotID, yet it goes to player[target].AddDemage and to manager.ui.AddDemage, so it is the damage amount. In AGCC's DP_Leave, cmd[0] is called hull, but it indexes game.players.player and game.ui.UIs, so it is a player slot.

I'm only renaming locals to speed, delay, damage and slot. Parsing, indices, argument order and the isLocal/onUsed/poid guard all stay the same. I could rename the parameters of SetMovement or fix the AddDemage spelling too, but that widens the change across callers. I'm leaving both alone. The rename doesn't touch the wire format, so nothing has to change on the sending side. A test only needs to check that behaviour is unchanged. A hit command should still reduce the target's energy by the parsed value, and a leave command should still hide the matching slot's UI.